Profile handling has several faults. Closing the "delete profile?" question without choosing a button deletes the profile anyway; it should keep it. Only an explicit Delete should remove one. A user profile saved with "Update" comes back after a restart with its old slider values, not the ones set before saving. Saving a model viewer setup as a new named profile does nothing. Some profile paths can also crash when a value, entry or registry key is missing. Profiles must keep exactly what the user chose and survive a restart.

Several paths here mishandle missing values. When a list is shown with only "Default" in the combo box, the code also appends default(T) to itemsList, which is null for the profile classes, and passes that null to WriteToRegistry. The comment says the write only makes sure the type key exists. But the null stays in the list, and later code probably reads item.name from every entry. The default branch of WriteToRegistry hands item straight to SetValue, and the UDP branch does the same with input.udp.address. RegistryKey.SetValue throws on a null value, so both now write an empty string instead. GetUdpAddressOrDefault already falls back on an unparsable text, so an empty address reads back as the default. In the class-delete routine, subKey?.DeleteSubKey sits next to an unguarded subKey.Close(), so a missing key throws there. I'm making that call null-conditional as well.

The delete question turns an empty result into "Delete". Closing the box with its X then removes the profile, which is the opposite of what a user means. I'm dropping that mapping so only the Delete button deletes. After a delete, PopulateComboBox runs for every type except GameController and Txtfile. Some callers probably have no combo box, so I'm guarding on comboBox != null rather than adding more type names to the condition.

For saving a new profile, NewClass now takes the item being copied. Its new ModelViewer case needs that source to deep-copy from, so I pass item through. The update path in the main form now reads User and HardwareMode values from the controls and deep-copies model viewers. Tests should pin down three things. Closing the delete box keeps both the current DataLog and its registry key, and Delete removes both. A "Bob" profile updated with a moved trkbarStimPeakYaw keeps that value after a restart. A registry reset leaves nothing of the session for the next start.